Several local names in this activity say little about what they hold, which makes it hard to follow. The menu layout is held in `rs`. The value read from the menu helper is held in `id`, though it is a destination name such as "BackToEvt". The panel-state callback takes parameters named `p0`, `p1` and `p2`. These names should say what each value is, and the behaviour must not change. Other screens in the Droid project are getting the same clean-up.

In `InitMenu` the LinearLayout found by `Resource.Id.elements_ll` goes into `rs` and is passed to `MenuHelper`. In the destination handler, `menuHelper.Destination` is read into `id`. That variable is compared with "BackToEvt" and later passed to `UpdateUI`, so `id` wrongly suggests a numeric or resource id. `OnPanelStateChanged(View p0, PanelState p1, PanelState p2)` passes `p2` to `menuHelper.EditIcon`, and only the comment tells you `p2` is the new state. I'll rename these to `menuLL`, `destination`, and `panel`/`previousState`/`newState`. `menuLL` also matches the name the menu-building code elsewhere uses for the same kind of layout.

I considered dropping the locals and inlining `menuHelper.Destination` at each use. I'm not doing that, because the value is read once and then used both in the equality check and in `UpdateUI`. A named local keeps those two uses tied to the same reading. Renaming the parameters of an interface callback doesn't affect the C# implementation, since interface methods are matched by signature and not by parameter name. This is purely a rename, so the prefs reset, `SupportFragmentManager.Fragments.First()`, the catch that swallows its empty-list exception, and the panel collapse all stay as they are. No new test is needed. The existing behaviour should hold: choosing "BackToEvt" clears `rememberEvt` and the stored event, other destinations collapse the panel and update the UI, and the menu icon follows the new panel state.